The coroutine-based Generate does not wait for each node's ToGenerate to finish. Dynamic asset loads and DynamicProcess can still be running when later nodes or the binding passes run. It should behave like GenerateAsync, building each node completely first, and failures should surface on the job.

Right now Generate, an IEnumerator, walks document.node, resolves the parent GameObject (or rootObject), and calls ToGenerate(document, node, root).ToCoroutine() without yielding it. The call returns at once, and any awaited work inside keeps running in the background. The code after it then runs against a node that may only be half built: the NodeType check, later siblings and children that read node.Parent.RefGameObject, and the binding passes. The doc comment even records this difference from GenerateAsync. Exceptions thrown inside ToGenerate are also lost, because nothing observes the coroutine.

The fix is to yield return the ToCoroutine result so the loop resumes only after the node is fully built. Yielding also brings ToCoroutine's exception callback into use, and I pass one that stores the exception on job.Exception. It needs a null check because job can be null. Writing to job.Exception probably overwrites an earlier error if several nodes fail, which is acceptable for now. I could have rewritten this path in async style, but that would change callers of the IEnumerator. Yielding keeps the signature the same.

I also update the doc comment to say that this method now waits like GenerateAsync. A test should check two things. First, a node whose ToGenerate awaits a delayed asset load is complete before the next node and the binding passes run. Second, a throwing ToGenerate sets job.Exception.